Several raycast scripts build a new Vector3 from the x, y and z of offset vectors that are already Vector3s, before adding them to a position. The code is noisy and harder to read. Ray origins should use the offsets directly, and behaviour must stay exactly the same.

In the tank firing check, the ray origin for both Debug.DrawRay and Physics.Raycast is built as transform.position plus a new Vector3 assembled from frontoffSets.x, .y and .z. Since frontoffSets is itself a Vector3, that copy does nothing. Adding frontoffSets directly gives the same origin. The fire condition stays as it is: the TimeController.tankfire gate, the "ground" and "extra" tag exclusions, the nextfire cooldown and the 100000 range. Only the way the origin is written changes.

I am applying the same cleanup to the sibling scripts so the pattern is consistent. That covers the front, back, left and right offsets in the player and enemy-count scripts and in heroattack, plus the particle position copy there. A test only needs to show that the ray origins and hit results match the old ones for the same offsets. The Vector3 struct copy and the direct add give identical values, so there are no edge cases.